When the mechanic type registry fails to load, looking up an available mechanic crashes with a null reference instead of just reporting that nothing was found. Lookups should fail gracefully, returning "not found", so the game keeps running, and the next lookup can still retry loading.

TryGetAvailableMechanicBy calls EnsureInitialize and then loops over typesReferences.Count. The doc comment on EnsureInitialize already says that when the registry fails to load, the error is logged and isInitialized stays false so the next lookup retries. It also admits that typesReferences is still null when the scan begins. So every lookup after a failed load dereferences null and throws. The logged load error gets buried under a second exception at the call site.

I'll add a null check on typesReferences right after EnsureInitialize. It sets mechanicType to null and returns false, matching the normal miss. I'm not making EnsureInitialize assign an empty list on failure. That would make a failed load look like a loaded empty registry, and the retry relies on isInitialized staying false. The doc comment needs updating to say lookups return false until a load succeeds. A test should force the load to fail and assert false with a null out value, no exception. It should then let a later load succeed and check that the lookup finds a mechanic.